The scene builders each carry their own helpers for making a named GameObject under a parent, optionally with a component. FitnessScene's are called Go/Add, LessonScene's are O/C, and the fitness tests borrow FitnessScene's. One shared set is wanted so the builders and tests stop duplicating and diverging.

FitnessScene defines public static Go, which creates a GameObject, assigns its parent and calls SetActive(active), and Add<T>, which does Go and then AddComponent. LessonScene has private copies named O and C. O only assigns the parent when it is non-null and never calls SetActive. The fitness tests reach Go/Add through a static import of FitnessScene, so a test file depends on a scene class just for helpers. I'll move Go and Add into a small static class, Build, and have FitnessScene, LessonScene and FitnessJobTests pull it in with a static using. Call sites in FitnessScene stay unchanged, and LessonScene's O/C calls become Go/Add.

The differences should not matter. A new GameObject is active by default, and setting a null parent on a fresh root object leaves it at the root. So LessonScene's layouts and dialogs should build the same hierarchy. A test should confirm that built children sit under the expected parents and are active. Other files that import FitnessScene only for these helpers still need a look.